Several enemy and actor behaviours are off. When enemies get a target, they always switch straight to attacking, ignoring the AI state each enemy is configured to use once it has a target. In dungeon mode, outside the basic-fight tutorial, the lowest-group search counts dead actors, so enemies can stay locked onto a group whose members are already dead. Taking a hit with no attacker set can crash the damage calculation. Actor colliders have their centre wrong whenever scale is not 1. All four should behave correctly: the configured state, living groups only, no crash, and a correctly placed collider.

When enemies are alerted, the code calls SetTarget and then forces ChangeState(AI_STATE_ID.ATTACK). Each enemy already carries a _TARGET_AI_STATE, which is probably the state its designers want it to enter on getting a target, so I pass that instead. It still needs a check that _TARGET_AI_STATE always holds a valid state for every enemy type, because a missing default would now stop some enemies from attacking at all.

In the dungeon min-group scan, the loop takes the smallest _Group across all of allActors, dead actors included. If everyone in group 0 dies, minGroup stays at 0, and targeting is probably left with no living candidates. I add an IsDead() check so only living actors set the minimum. Inactive actors are still counted and there is still no null check on entries. I update the comment to say exactly that and nothing more. If every actor is dead, minGroup stays at 100, and the code that uses it needs a look for that case. A test should kill the lowest group and confirm that the next group becomes the target.

In the hit handler, Formula.GetDamage dereferences _Attacker._PropertyComponent, but the lines that follow already guard _Attacker against null, so a null attacker is expected. I guard the damage the same way and use 0 when there is no attacker, so RefreshHP still runs. For the collider, height is already divided by scale to get local space, yet the centre divides by scale a second time. I set the centre to half the local height and fix the comment to match. A test with scale 2 and height 2 should give a local height of 1 and a centre of 0.5.